The condition editor for visualizations works against condition and comparison names that are cryptic (abbreviations, shouting capitals, underscores) and often do not match the labels the user sees, which makes the code hard to read. A real bug also hides behind this. In the left and right term lists, "Autosampler Injection" is wired to the same condition value as "Autosampler Injecting". Picking it silently stores the wrong condition, and the autosampler injection status can never be chosen. I want each term entry to select its own matching condition, with names that read like their labels, and with saved behaviour otherwise unchanged.

The editor fills `Term1CB` and `Term2CB` through `FillTermBox`, and `ConjuntionCB` with three comparison entries. Each item is a `TermComboBoxItem` that pairs a `DrawCondition.ConditionValue` or `Conjunction` member with a display label. When a term changes, the handlers check whether the chosen value is one of the ID-bearing kinds: valve position, pump flow, pump pressure, autosampler vial, autosampler status and autosampler injecting status. If it is, they add the numeric ID from the item's `Value` onto the base member, so Valve Position with ID 2 is stored as the base plus 2. A separate branch decides when to show the "ID:" input for the same set of kinds.

The bug is in `FillTermBox`. Both "Autosampler Injecting" and "Autosampler Injection" are built with `AsInjectingStatus`, and `AsStatus` is never offered, even though both handlers and the input-control branch treat `AsStatus` as a valid ID-bearing kind. The short names made this easy to miss, because neither `AsStatus` nor `AsInjectingStatus` reads like either label. So I am fixing the duplicate and renaming the members together. The enum members get descriptive names: `AcquisitionRunning`, `MouseOver`, `MouseDown`, `SolvA` through `SolvD`, `Flowing`, `Always`, `ValvePosition`, `PumpPressure`, `AutosamplerVial`, `AutosamplerInjection`, `AutosamplerInjecting`, plus `Smaler`/`Equal`/`Greater` and `And`. After that, the "Autosampler Injection" entry uses `AutosamplerInjection`, which takes the place of `AsStatus`.

The alternative is to fix only the one duplicated line and leave the names alone. That costs less now, but the names are the reason the mistake went unnoticed. `None` shown as "Always" and `Run` shown as "Flowing" are just as confusing. Renaming the enum members in the drawing code, not adding aliases or mapping tables in the editor, keeps a single source of truth. Each label then plainly matches its member.

The main risk is the numeric layout. The ID offset is plain integer arithmetic on the enum, so the renamed members must keep exactly the same values and spacing. Otherwise ValvePosition plus an ID can run into the next kind. I also need to check how conditions are saved. If they are stored as integers, renaming is harmless. If they are stored by member name, existing files would stop loading, and I would need to keep the old names readable. The comments beside the offset code and in the `Conditions` getter still use the old wording ("ValPos + 2", "None EQUAL None … AND"), so I will bring them in line.

The rename has to reach every user of these enums, not just this editor. That includes the `Conditions` getter here, which builds the default Always-Equal-Always entry joined by And. It also includes the evaluation code in the visualization library, which probably switches on these members. Any place that relied on `AsInjectingStatus` also covering the "Injection" selection needs a look too, because that selection will now produce a different value.

Tests should pin down four things. First, every term entry maps to a distinct condition value, and "Autosampler Injection" yields `AutosamplerInjection`. Second, selecting an ID-bearing term with an ID stores base plus ID, with numeric values the same as before. Third, an empty condition set returns one Always/Equal/Always entry joined by And. Fourth, a saved condition from before the rename loads to the same meaning.